When a scale is loaded from XML, its settings never come through. The settings are stored as a nested Scale_Settings element, but loading expects them as an attribute, so ScaleSettings ends up empty or loading fails. The settings should load from that nested element.

Right now `init` reads `Scale_ID`, `Scale_Name` and `Scale_Description` with `getAttrValue`, and it reads `ScaleSettings` the same way as `getAttrValue<XElement>("Scale_Settings")`. An XML attribute only holds a string. Even if such an attribute exists, turning that string into an `XElement` probably fails or gives nothing useful. A structured settings block has to live as a child element, so an attribute lookup is the wrong source.

The direct fix is `xml.Element("Scale_Settings")`, which returns the child element itself. I keep the wrapping element rather than its first child, so `ScaleSettings` stays an `XElement` with the same name. If the child is missing, `Element` returns null. Code that reads `ScaleSettings` should cope with that, and I want to check it. I also need to look at how scales are written out, to confirm the writer emits a child element and not an attribute. The doc comment needs updating too. A test should load XML that has a `Scale_Settings` child and check that its content survives. It should also confirm that XML without the child leaves `ScaleSettings` null.